When the preview panel gathers analytics data, it crashes if the first or second deck slot has no card, for example right after an account reset. Slots 0 and 1 should tolerate being empty, as the later slots already do, so the panel keeps working.

Right now the analytics block in PreviewPanelManager reads the type of DeckWindowController.Instance.cardsInDeck[0].card and [1].card without any check. Slot 2 already sits behind an `if (...card)` test. The code seems to assume the first two slots are always filled, but after a reset or on a fresh profile they can be empty. Then `.card` is null, the `.type` access throws, and the rest of the preview logic never runs. The other work in this change (seeding initial-deck card counts and reloading currency on reset) touches the same reset flow, so I want this path to be robust.

The simplest fix is to guard slots 0 and 1 the same way slot 2 is guarded. That keeps the code consistent. When a slot is empty, heroCard1 or heroCard2 just keeps whatever value it already had. I still need to check what those fields start out as and whether the analytics consumer can take that default. A test should open the preview with an empty deck and a partly filled deck and confirm there is no exception and the filled slots report their types.